When a process with modern forms is imported, the images on those forms still point at logos from the installation they came from. The import needs a way to repoint every image that uses a given source logo to the logo chosen in this installation, or to an external logo address, so imported forms show the right pictures. Reading the images out of a form definition also needs to cope with definitions whose top-level JSON is not an object or array.

RetrieveModernFormImages parses the component and calls DescendantsAndSelf on the parsed token directly, keeping objects that have both logoName and isInternal. That assumes the root is a container. A definition that is a bare value has no descendants to search. I'll cast the parsed root to JContainer and return an empty list when it is not one. That is simpler than special-casing each token type. The per-image filtering stays as it is.

For the import I need the reverse operation, a method that takes the component and a KeyValuePair from the old logo id to the new ModernFormImageInfo. It walks the same set of image objects, matched by the same logoName/isInternal test, so reading and rewriting agree on what an image is. Each image whose id parses as an int equal to the key gets its id, logoId, logoName, logo and isInternal overwritten. Null fields become empty strings. I materialise the matches with ToList before assigning, so the token tree isn't changed while it is being enumerated. A non-container root returns the original string untouched. Otherwise the result is the whole tree reserialised with Formatting.None, so whitespace in the definition changes even for images that don't match. One edge case: an image whose id is missing or not numeric yields a null id, and it will match a null key. Callers should probably avoid passing one unless that is intended. Tests should cover several things: only the matching image changes, and its other properties are kept; a primitive root is handled by both methods; and the null-id case behaves as described. Callers in the import flow still need checking to see how they build the replacement pairs.